Several parts of the task manager's source use meaningless local variable names: num, num2, delay2, intPtr, and a throwaway @object in the resource getters. This makes the language file loader, the boot delay, process termination and the memory status formatting harder to read and review than they need to be. I would like these locals to have names that say what they hold, and the needless temporaries dropped where a value is simply returned or assigned. The program's behavior must stay exactly the same, including displayed text, the delay timing and how processes are closed.

This is a readability pass, so the one firm rule is that nothing observable may change. In the Language loader, a counter called num walks Language.Strings while lines are read after the two skipped header lines. It is post-incremented inside the indexer, so a malformed line with no semicolon still advances it before the exception is swallowed. That detail is what keeps later lines aligned, and the existing comment relies on it. I rename it to index and leave the num++ placement exactly as it is, now index++. Moving the increment to after the assignment would silently change which slot a bad line costs.

In Program, the boot delay is held in delay2. The suffix suggests an earlier delay, but no other delay exists in that block. I call it delay. It still defaults to 15, still falls back to 15 when the registry read throws, and is still multiplied by 1000 for Thread.Sleep.

In TaskItem, the result of MM.OpenProcess with access right 1 is named intPtr, which only repeats its type. It is a process handle passed to TerminateProcess and then closed, so hProcess reads better. The order of DestroyWindow, OpenProcess, TerminateProcess and the two CloseHandle calls stays the same.

MemoryInfo reuses num and num2 twice, once for available and once for total physical memory. num2 is the value being scaled down by 1024 per step, and num counts the steps that pick the unit suffix. I name them size and sizeUnit. I keep the reuse rather than introducing separate variables for the second block, because the reset to 0 and reassignment from dwTotalPhys are already there and splitting them adds nothing. The loop condition stays size > 1024U. The suffix mapping also stays literal: 2 means M, 1 means k, and anything else falls through to G. I am not touching that mapping here, even though a zero-step count would fall into the G branch. Changing display logic belongs to a separate decision, not to a rename.

The Resources getters each store GetObject into an @object local and cast on the next line. That local only exists to be cast and returned, so I cast the call result directly. The same goes for the ResourceManager getter: the local resourceMan shadows the static field of the same name, which is confusing, so I assign the new manager straight to Resources.resourceMan inside the existing null check. The other file's CompareTo gets the same treatment, with the var self = this alias dropped in favor of plain ProcessId.

No new code paths appear, so there is little new to test. A check worth having is that the memory line formatting is unchanged for a few inputs, for instance that 134217728 bytes still renders as 128M, as the existing comment states. Another should confirm that a language file with a malformed line still leaves that slot at its default while the following lines land in their usual slots. The rest is covered by a compile and a quick run, because every edit is a rename or a removal of an intermediate local.